When an image file open in a stereo view changes on disk, the reload runs on a thread-pool thread. Loading tears down the views' state and raises Changed off the UI thread, so subscribers that touch controls can misbehave or throw cross-thread errors. Reloads triggered by file changes should run on the thread that created the viewer, the UI thread, just like reloads the user starts.

Today mWatchChanged is called straight from the FileSystemWatcher handlers. The watchers have no SynchronizingObject, so the call comes on a worker thread. From there it runs Me.Load or the matching load for mudtProps.Type_Src. That calls UnLoad, which disposes the watcher that raised the event and builds a new one, and the Changed event is then raised on that worker thread. I could set SynchronizingObject, but this base class is not a control, and it has no ISynchronizeInvoke to hand. Instead I capture SynchronizationContext.Current when the object is built, which is the UI context in the program. If a context exists, mWatchChanged posts itself to it and returns. An optional flgPosted argument marks the posted call so it does not post again. If the object was made where no context exists, it keeps the old direct behaviour.

Post is asynchronous, so the watcher's handler returns before the reload runs. Disposing that watcher inside the reload therefore no longer happens during its own callback. The file-manager watcher gets the same treatment, and there the sender marks the posted call. A test should raise a file change and check two things: Changed arrives on the creating thread, and the reload runs exactly once. It should also check that a viewer built with no context still reloads.